A short tap on a colour swatch that sits over the picture still paints the picture under the swatch, especially when the finger moves a little while down. The touch should be taken by the swatch alone, with no pixels painted and no change in completeness. A normal stroke that starts on the picture should still paint. Today, the widget-under-pointer and clicked-widget state that the sprite GUI reports can be one frame behind for any script that reads it before the GUI controller has run that frame. Scripts should see the current frame's state whatever their update order.

SpriteGUIController works out WidgetUnderMouse, PrevWidgetUnderMouse and ClickedWidget in its own Update. It lays out the tree again if it is dirty, shifts the current widget into the previous one, takes the emulated widget or FindUnderPointer, and then sets or clears ClickedWidget from the pointer's button state. The properties only return what was stored. Any script whose Update runs earlier in the frame, such as the contour painting code that checks sgc.WidgetUnderMouse when a stroke starts, gets last frame's answer. On the frame a finger lands on a swatch that answer is probably null, so the touch counts as starting on the picture. That code has also been throwing the widget check away by assigning the EventSystem raycast result over it. I am changing that to an OR, but the OR only helps if the widget value is fresh.

I could pin the controller early with an execution-order setting. That is fragile, though, because it depends on every reader, including ones added later, being ordered after it. Instead I will make the three getters call a Refresh that does the old Update work at most once per frame, keyed on Time.frameCount, with the stored frame starting at -1 so the first call always runs. Update just calls Refresh, so nothing changes when no one reads the properties early. Whoever reads first in a frame triggers the work, and everyone after that, including the controller's own Update, reads the same values.

Some edge cases need care. PrevWidgetUnderMouse must still shift exactly once a frame, and the frame guard ensures that. A pending layout still happens before the hit test, now ahead of whichever read comes first. EmulateMouseCollision writes the backing field directly. If it is called after this frame's Refresh, the value holds until the next frame, and the next Refresh sets the same widget and counts one frame down, as before. Refresh reads MouseEmulator.Instance, which is presumably fine from any Update, but that is worth a look.

The test should place the blue swatch over the picture and make a short stroke that starts on the swatch and moves a little. It should check that nothing is painted and that settled completeness stays at 0. It should then make a longer stroke on the picture and check that exactly the expected region is painted.